Merging two interval qualifiers in the T12-to-Snow conversion fails when a qualifier carries an "INTERVAL" keyword or surrounding parentheses. The leftover text does not match the known unit names, so the lookup in `intervalValues` fails. Wrapped qualifiers should merge exactly like plain ones.

The merge code splits `firstType` and `secondType` on " TO " and uses each piece as a key into `intervalValues`. That works for a bare qualifier like "DAY TO SECOND". It breaks when the string still has an INTERVAL prefix or parentheses around it. Then the first or last piece carries that extra text, probably along with stray spaces. Since `intervalValues` is indexed directly, the key lookup fails instead of the code choosing the wider start or end unit. A single-unit qualifier still splits into one element that serves as both start and end, so that rule is unaffected.

I will pass each string through the existing `RemoveIntervalAndParentheses` helper and trim it before splitting. I still need to confirm that this helper strips exactly the prefix and parentheses and leaves " TO " alone. I am cleaning at this point rather than requiring callers to pre-clean, because this method is the one that indexes the table. Tests should merge a wrapped qualifier with a plain one, and two single-unit wrapped qualifiers, and check the result.